Calls to despawn a pet pass a named argument, `saveRecord`, that misdescribes what the option does. Rename the option so callers read true to its effect. Despawn behaviour must stay exactly the same, so leftover copies and snapshotted pets are still removed without overwriting their stored record.

Two call sites here remove a pet with CompanionSpawner.Despawn and pass saveRecord: false. One removes a leftover copy of a pet at home, where the comment says the record's own placed spawn keeps its data. The other calls Snapshot first and then despawns, so the record already holds the pet's last state and place. In both, the point of false is that despawning should not write anything more for this copy. The parameter is being renamed to flush in CompanionSpawner. The name saveRecord probably suggests more than the parameter actually controls, and flush seems closer to its real effect, though I still need to check that inside Despawn.

The change here is only the named argument. The value stays false at both sites, and the comments stay as they are. Named arguments break the build once the parameter is renamed, so every other Despawn caller in the project that names the parameter has to be found and updated too. That includes callers passing true, but not callers leaning on a default value. A test should confirm that despawning with flush: false leaves the stored record exactly as Snapshot wrote it.